Superstar data has no notion of how high a superstar's moves can be raised. Move upgrading needs a per-superstar cap. It should be configurable per superstar row, and superstars that don't specify one should fall back to the standard ability level ceiling.

WrestlerData currently loads abilities, passives, rarity and the stock weapon from its dictionary row, but it carries nothing that limits move levels. AbilityItem is gaining an AbilityMaxLevel(WrestlerItem) that reads the cap from the wrestler's Form, so WrestlerData needs a public integer field for it. I'll load it in Populate alongside the ability lists, reading a "MaxMoveLevel" key through TFUtils.LoadInt. I'll use AbilityItem.MAX_ABILITY_LEVEL as the default rather than a literal, so rows without the column keep the same ceiling that the growth math already uses.

An edge case is a row value above MAX_ABILITY_LEVEL. LevelGrowth clamps to 1, so extra levels would add nothing. Whether to clamp on load probably needs a look later. Likewise, values below 1 aren't checked here. A test should pin down that a row without the key yields MAX_ABILITY_LEVEL and that an explicit value is read through unchanged.